The personal side of the app has no place to see my cards, to plan paying down debt, or to read short lessons about money. I want a Cards page that shows, for each card, this month's receipts charged to it, its limit, how much of that limit its linked account uses, and its reward rates. I want a Debts page that plans payoff with an extra monthly amount and a chosen method, and remembers both. I want an Education page that filters lessons by category and remembers which ones I've read. Each page needs tests that pin this behaviour down.

The planning tests already cover the budget, bills, goals and settings view models against a real database in a temp file. The new Cards, Debts and Education pages have their own view models, and nothing checks their behaviour yet. For these pages, the navigation test in MainViewModelTests only confirms that the routes open. So these view-model tests belong next to the other planning tests, using the same `Db` and `Today` helpers.

For cards, I insert the card row with raw SQL against `_t.File`, since there is probably no insert helper for cards handy. I give it a 5000 limit, a 1.5 base rate and a 3 dining rate. An account is linked to the card by `CardId` with a 1500 balance against a 5000 limit, so utilization should read 30. One receipt is charged to the card, and a second receipt has no card. That second one must stay out of the month's spend, which is why the spend is checked to be exactly 42 in currency format. `CardsViewModel` formats the limit with "C0" and builds each rate as "{rate:0.##}% {category lowercased}". So I assert "3% dining" and "1.5% everything else" by substring. That relies on `RewardsCatalog.SpendCategories` including those two categories, which probably holds but is worth a glance. The receipt is dated `Today`, and the view model filters on the first of this month up to the next, so today always falls inside.

For debts, two accounts give a clear contrast. The card has the larger balance and the higher APR, and the loan has the smaller balance and the lower APR. The Debts list should show both, Card then Loan. In `Apply`, text that isn't a number must leave the "Enter the extra…" status and save nothing. Then "$200" must be accepted, because `Apply` strips "$" and commas before parsing. After that, switching `Method` to Snowball must make `Plan` the very object in `Comparison.Snowball`, since `Refresh` picks it from the comparison. Its monthly payment should be the minimums plus the extra, 60 + 50 + 200 = 310, and `InterestSaved` should come out positive.

The persistence check matters most. A fresh `DebtViewModel` for "Personal" has to load Snowball and "200", which comes from the saved 200 formatted with "0.##". Its plan must also pay off Loan in fewer months than Card, which is the point of snowball: the smallest balance goes first. Avalanche would have targeted the card first, so this ordering is what proves the method took effect.

For education, setting `Category` to "Debt" must leave only Debt lessons in the list. I pick a lesson that has a `NavPage`, the ones the main window can link to, and mark it read. A new view model with the same category, pointed at the same lesson, must show it read. `Progress` must then start with "1 of N lessons read", where N is the full library count, not the filtered one. That matches `ShowProgress`, which counts against `EducationLibrary.Lessons`. The test also relies on the temp database starting with nothing read.